When a switch object carries both a fire part and a hide part, the witch's switch observer lists it twice, so each switch message reaches the observer twice. Each switch should fire once. Switches less than one unit apart should also keep a set left-to-right order.

The observer gathers switches in searchSwitches, and appendSwitch adds each object it is handed to the switches list. An object holding both a WitchSwitchShot and a WitchSwitchHide is probably found once per component type, so it ends up in the list twice. Every later pass over the list then handles it twice. The simplest fix is to skip the add in appendSwitch when the list already holds the object. I could instead collect the objects into a set, but the list is sorted and used as a list, and the number of switches is small, so a Contains check costs little.

The sort comparator has its own flaw. It truncates the x difference to an int, so two switches less than one unit apart compare equal and end up in no fixed order. Comparing the two float x values directly with CompareTo gives a proper ordering. A test should build one object with both switch parts next to an observer, run briefly, and check that the fire message and the hide message each arrive exactly once.